Exporting a clip as WAV can fail: the clip's file may have been deleted or moved, or the target may not be writable. When the copy fails, the error escapes the export handler. The user gets no clear message, and the main timer that export pauses probably never starts again, so the app stops updating. A failed WAV export should tell the user why it failed and leave the program running normally. A successful export should still copy the file and remember the export folder. An automated test should cover both outcomes.

The export handler copies a WAV clip with File.Copy, overwriting any existing target. After the copy it resets the cursor and stores the target folder in LastExportClipPath. The comment there does not mention the timer, but export probably stops the main timer while the dialogs are open. If File.Copy throws, nothing catches it. The rest of the handler is skipped, including the part that resumes the timer, and the user sees an unhandled error instead of a plain explanation.

I want the try/catch around the copy and its follow-up steps only. The catch shows ex.Message in an error MessageBox titled "QuareLin Studio", and then control falls through to the existing code that resumes the timer. A File.Exists check before the copy would not cover permission or disk errors. A try/finally around the whole handler would resume the timer but still leave the user without a message. Keeping LastExportClipPath inside the try means the folder is remembered only after a real success, which matches the existing comment. The cursor reset also sits inside the try, so I still need to check where the cursor gets reset after a failed copy. MP3 export runs through frmExportProgress and is outside this change.

The test needs a way to answer modal dialogs from inside the UI run. A WinForms timer can poll Application.OpenForms and skip the main form and hidden forms. If a dialog has a Save button, it clicks it. Any other dialog is treated as a message box: its text is recorded and the dialog is closed. The timer is disposed when the main form closes.

The test should pin down two runs. First, it opens a saved show, selects its clip, points LastExportClipPath at a fresh folder and clicks btnExportClip. The copied file must exist and no message may have appeared. Second, it deletes the source WAV and points the export path at another new folder, probably so that no overwrite prompt gets in the way. After another click there must be exactly one message, and _maintimer.Enabled must be true.